The meta map scene that the program builds only gets its root instance. The meta map now expects its navigation and fleet-trajectory behaviours on that same root object, so it breaks when it starts. The scene should load with all three behaviours in place, ready for sector selection and attacks.

The program builds each scene from a table that maps the scene name to the component type names to attach. For MetaScene2 the table lists only metaMap.MetaMapInstance. MetaMapInstance.Start now calls GetComponent<MetaMapTrajectoryBehaviour>() on its own object and disables it until an attack. With nothing else on that object, this call returns null and Start throws. The fix I want is to list MetamapNavigationBehaviour and MetaMapTrajectoryBehaviour next to the instance in that table entry. I do not want to have MetaMapInstance add them itself, because the table is the one place that says what each scene's root carries. I still need to check that the short, unqualified names resolve to the right types the same way the other entries do.

For CombatScene I am adding a lookup of "HUD/Timer/Label TimerHeader" under the UI root. It runs after the UI is built, and its result is not used, so I should look again at whether it needs to do more. A test should load MetaScene2 and check three things: it starts without an exception, the trajectory behaviour is present but disabled, and the sector panel is hidden.